Two kinds of alien behaviour have no regression coverage, and we want tests that pin them down. A Spider Queen whose HP is emptied by a burn or freeze tick must die on that tick. After the Queen dies, no level of the boss gauge may remain visible. A tadpole must lunge at the robot only once at a time, even if its next attack falls due mid-lunge. A tadpole that is too close must back off away from the robot, not toward the map's middle. Regressions here show up as unkillable enemies, stale UI, repeated pushes, or tadpoles crowding the player.

The alien test class already has the scaffolding I need. It has static accessors for the robot, its PlayerDmgCtrl and the StageMgr, plus a helper that counts active objects in a pool. Other tests use `Battle`, `Spawn`, `Run` and `WaitFor`. So I only add new test methods at the end of the class. No production code changes come with them. The tests state the behaviour we expect and should catch any future slide back.

For the Spider Queen, I spawn two from `spiderQueenPool` and let them settle for half a second. I then set each one's hp to half of a tenth of the robot's left weapon power. My reading is that a fire or freeze tick deals about a tenth of weapon power, so one tick should empty that much hp. I still need to confirm that against the tick code. I send `OnDamageFire` to one queen and `OnDamageFreeze` to the other, then assert `isDie` on both right away. That pins the exact tick that takes hp to zero or below, not some later damage path. Using two queens lets me cover both damage kinds in one battle.

For the gauge, I spawn an AlienQueen and set `maxGlistium` to 0. Probably that lets her enter the phase where `gageLv2` shows. I assert that level is active first, so the later check is not passing only because the gauge never appeared. I then shoot her for `MAXHP` and require `gageLv1`, `gageLv2` and `gageLv3` all inactive. Checking all three covers the case where death hides the current level but another level stays on. I look the gauge up with `FindObjectOfType<BossGageCtrl>`, which assumes a single instance; that still needs a look.

For the tadpole lunge, I use reflection to zero `nextAttackTime` and wait until `alienState` reads ATTACKING. Then I zero the cooldown again, which makes the next attack fall due while the current lunge is still running. Over 60 frames I count how many times the robot's animator fires `triPushed`, clearing triggers each frame. Exactly one push proves the lunge does not restart or stack. This is tighter than checking the state machine alone, because it measures the effect the player actually feels.

For the back-off direction, the robot first walks with the left stick pushed for ten seconds. I assert its radial distance from the origin is over 20, so "away from the robot" and "toward the middle" point clearly different ways. I spawn three tadpoles 2.5 units beyond the robot along the outward direction, at -20°, 0° and +20°, and raised 2 units. After a second, I project their offsets from the robot onto the outward axis and require a positive average. I use the average rather than each tadpole, so one oddly steered tadpole cannot make the test flaky. The robot's position is read again after the wait in case it drifted.

Both tests end by asserting that the log has no "Exception". This catches errors thrown during death handling or gauge updates that might not break the visible outcome. The failure message for the back-off check includes the measured value, so a regression shows how far off the result is.